A freshly spawned kaiju's garrison panel should read "1 unit of 4": one monster out of the kaiju's four slots. Today the garrison does not get the kaiju's class or its slots, so the slot count may be wrong. The existing test cannot catch that.

In the region-panel test, the garrison title is checked against a string built from the garrison's own CurrentUnitSlot and MaximumUnitSlot. That makes the check circular: whatever slot count the garrison ends up with, the panel repeats it and the assertion passes. The real defect is in KaijuCouncil.SpawnKaiju. It creates the kaiju's garrison and puts the monster in it, but never gives the garrison the kaiju class descriptor. The slot limit probably comes from that class, so without it the garrison likely falls back to some default maximum instead of the kaiju's.

I will add the KaijuCouncil.ClassKaiju descriptor to the garrison when it is spawned, before the monster design is placed. I am not changing the panel to read slots from the kaiju object, because other code probably reads them from the garrison too. The test should then pin the literal "1 unit of 4": one monster in a four-slot garrison. That way it fails if the class is ever dropped again.